When a scene holds more than one NPC conversation, walking into one NPC's talk trigger can open the dialogue panel with a different conversation's lines. The panel must always show the conversation the hero actually triggered, even when the hero carries extra colliders.

Right now TalkingUI's Awake picks up its conversation with FindObjectOfType<TalkingWithNPC>(), so it binds to whichever TalkingWithNPC Unity happens to return, not the one that asked for the panel. The fix is to have the caller pass itself in: Show takes the TalkingWithNPC and remembers it in a static field. Awake then reads that field. Awake runs inside Instantiate, before Show could assign anything on the new instance, so the static has to be set just before the Instantiate call. The early return when _instance is already set stays as it is, so a second Show while a panel is open still does nothing. The call site in TalkingWithNPC probably needs to become Show(this), and any other callers need a look.

In the existing talk test I add a second TalkingWithNPC, "OtherTalk", whose single step reads "Bye". The test should then prove the panel still prints the triggered NPC's text and not "Bye". I also put a "Hand" box collider on the hero. The trigger's enter handling probably fires once per collider, so the test should also pin down that the extra collider does not derail the dialogue or open a duplicate panel.